The function-key click handlers look up the setup entry for the pressed button by name (for example "btnTastiFunNewP1R7F3" or "btnTastiFunP1R4F2"). When no entry carries that button's name, the handler still goes on, using whatever entry the search stopped on, usually one meant for a different button. A press can then act on an unrelated setup. When no matching entry exists, each handler should go on with a blank setup, never another button's. This applies to every function-key handler that does this lookup, across all the forms that have one.

Each handler starts with a loop that walks the configured forcing entries and fills a local (obj_stForzatura here, and s, lStForzatura or rstF elsewhere) as it goes. It breaks as soon as sNomeTasto equals the handler's own button name. After the loop the code checks the link with TestIpc, and the rest of the handler reads from that variable. Nothing after the loop checks whether the break ever fired.

That is the cause. If no entry matches, the loop simply runs out and the variable keeps the last value it held. That is probably the last entry in the collection, or its starting value if the collection is empty. Either way it is not this button's setup, and the handler treats it as if it were. Each function key should only ever act on its own entry.

I will put one guard right after each loop. If sNomeTasto is still not the expected name, the variable is reset to new stForzatura(). I considered three other options. A separate found flag would touch the loop body in dozens of places. Replacing the loop with a Find or FirstOrDefault call would rewrite every handler's structure. Returning early would change what the handler does when setup is missing, and the later code may deliberately work with an empty entry. The reset keeps the existing flow and ordering, including TestIpc running afterwards. It only ensures that what flows on is a blank value and not a stranger's data. The guard reuses the same literal the loop compares against, so the two cannot disagree about what counts as a match.

Edge cases. An empty collection means the loop body never runs; with the guard the variable ends up blank no matter how it was initialised. If several entries share the button's name, the break still picks the first one, and the guard passes it through untouched. A default-constructed stForzatura probably has a null sNomeTasto. C# string equality handles null without throwing, so the comparison is fine either way. stForzatura looks like a struct (it is reached as BeamMainForm.stForzatura in one file); I still need to confirm that "new" gives a zeroed value there, not something with side effects in a constructor. I also need to check that the code after TestIpc copes with a blank entry and does not, say, index into a null array field.

The same pattern is copied across many handlers and several forms. I can name at least the NewP1R7F1 to F7 keys, the P1R4F2 to F7 keys and P2R1F2. The guard has to go after every one of those loops, each with that handler's own button name. A handler left out keeps the old behaviour. I will search the project for the "if (… .sNomeTasto == "btnTastiFun" comparison to catch every copy. The name has to be copied exactly each time; a typo would blank out a valid match.

A test should build a forcing collection without the pressed button's name, fire the handler, and confirm nothing from the last entry reaches what is sent or displayed. The same test with a matching entry placed first, in the middle, and last should confirm the matched data is used unchanged. An empty collection should behave like the no-match case. If TestIpc can be stubbed, I will also check that the reset happens before the link test, so a down link does not change the outcome.